Starting a new run after pausing leaves the game flagged as paused. The time scale is already reset, but the static pause flag is not, so scripts that check it probably treat the fresh run as paused. A new game should always begin unpaused.

Right now StateGame resets Time.timeScale to 1 first, so a run entered after a pause isn't frozen. Main.isPause is static, though, and only ResumeState clears it. If the player pauses and then leaves for another state and starts a new game without resuming, isPause stays true. Any script that reads Main.isPause probably still acts paused even though time is moving. The fix is to clear isPause next to the timeScale reset at the top of StateGame. I'd rather put it there than make every exit path from the pause state clear it, because that would be easy to miss on a new path. I also update the isPause doc comment so it names StateGame as a place that clears the flag.

A test should pause, get back to a new game without calling ResumeState, and assert that isPause is false and timeScale is 1. It should also check that starting normally without a pause leaves both values the same.